The scene builder writes values that are not its to decide. It puts "x1" or "1" into each modifier's value text, names every main-menu menu after its enum, sets the glyph manager's default joystick, and types "Select a hat" and "READY!" into the character slots. These fixed values can disagree with what the game itself shows. The builder also repeats itself: two near-identical hidden-menu helpers, two ways of making a child object, and the team colours written out twice. The builder should only create and connect objects, with each of these pieces defined in one place.

Today `Modifier<T>` takes a third `shown` argument and writes it into `ToggleText.text`, so the four modifier buttons start as "x1", "x1", "1" and "x1". `Menu` sets `MenuTitle = type.ToString()`. The glyph builder assigns a new `HardwareJoystickMap` to `manager.DefaultJoystick`, but only so it can read it back when serializing the controller entry. The character slot fills in "Select a hat" and adds a `Text` that says "READY!". All of these are display or runtime state the game's own components probably set. If they don't, the text will simply be empty, and I would rather see that than a placeholder that happens to look right. So the fix is to stop writing them, not to move them somewhere else.

For the joystick, I still need the same map in the controller entry, with name "Gamepad" and `GamepadGuid`. I'll keep it as a local `gamepad` and pass that to `Serialize`, leaving `DefaultJoystick` alone. The serialized `controllers` data stays the same.

The duplication is the other half. `Menu` and the match-side `MatchMenu` each create a UI child, add a `UI_MenuParent` and point `MenuItemParents` at its own transform. I'll pull the shared part out into one helper that creates the hidden menu and returns the `UI_MenuParent`. It takes an optional component type, so `Menu` can still pass its subclass. `Menu` then only adds the main-menu parts on top: `MenuType`, `Music` and `Intro`. It returns `parent.transform`, as it returned the menu transform before. `MatchMenu` goes away, and the pause and win menus call the shared helper. Likewise, `Part` creates a plain GameObject, parents it and sets its local position, which is nearly what `Ui` does. I'll give `Ui` an optional local position and an optional transform type, defaulting to `RectTransform`, so `Part` can ask for a plain `Transform` and then set its layer. The team colours appear as literals in both the HUD and the team selection, one with an explicit alpha of 1. They become shared `TeamColorRed`/`TeamColorBlue` values, which need to live somewhere both builders can reach.

Edge cases. `Ui` now always sets `localPosition`, and the default is zero. A child parented with `SetParent(parent, false)` should already sit at the local origin, so existing callers should not move. Passing `typeof(Transform)` to the GameObject constructor when a Transform already exists needs a quick check that Unity accepts it without a warning. There is one real behaviour change in the merge. `MatchMenu` added `UI_MenuParent` while the object was still active and deactivated it afterwards, whereas `Menu` deactivated it first. The shared helper will deactivate first, so the pause and win menus' `Awake`/`OnEnable` no longer run during building. I should check that nothing relies on that early call.

Other code: the callers of `Modifier` drop the third argument, and the match and team-selection builders switch to the shared helper and colours. Anything that reads `MenuTitle` or `DefaultJoystick` from the built scene needs a look to make sure it doesn't expect the builder to have filled them in.

A test should check the following. The modifier `Value` texts start empty. Main-menu and match menus are inactive and list themselves in `MenuItemParents`. Main-menu menus still carry their `MenuType`, music and intro. The controller entry's joystick still has name "Gamepad" and `GamepadGuid`. Objects made by `Part` have a plain `Transform`, the requested layer and the requested local position. The HUD and team selection use identical red and blue colours.